On this data-entry form, several drop-down lists copy their selected value into a matching code box, and typing a code then pressing a key selects the matching list item. When a list ends up with no selection, for instance because a typed code matches nothing, the form can fail with an unhandled error instead of carrying on. The form should tolerate an empty selection without crashing. An unknown code typed into a code box should still go through the same invalid-code handling as today rather than being silently accepted.

Each of the SelectedIndexChanged handlers (cboLoaiCapQD, cboLyDoCapGCN, cboHTSD, cboHanSD, cboLoaiDon, cboSoGCN) calls SelectedValue.ToString() without any check. When a combo box has SelectedIndex of -1, SelectedValue is probably null, so ToString throws a NullReferenceException. That can happen whenever the selection is cleared or the list has nothing selected. It can also happen when the code-box KeyDown handlers assign a SelectedValue that matches no item, which fires SelectedIndexChanged with nothing selected. Outside a try block, that is a crash.

The fix I want is to have each handler copy the value only when SelectedIndex is not -1, and otherwise leave the text box alone. I prefer checking SelectedIndex to checking SelectedValue for null. It states the "nothing selected" case directly and reads the same in all six handlers.

There is a side effect I need to handle. In txtLoaiQD_KeyDown, the assignment cboLoaiCapQD.SelectedValue = txtLoaiCapQD.Text sits in a try whose catch probably handles the invalid-code path. Today an unmatched code likely reaches that catch only because the NullReferenceException from the event handler bubbles up through the setter. Once the handler is guarded, nothing throws, so a bad code would slip through silently. To keep the catch path, I check SelectedIndex right after the assignment and throw an ArgumentException when it is -1. That keeps the existing catch logic in one place and avoids duplicating it. The cboBD_KetCau and cboBD_Nha assignments follow the same try/catch pattern, so they get the same explicit check. Their own SelectedIndexChanged handlers may or may not be guarded already, and they are worth a look. Other KeyDown handlers that set SelectedValue on the six guarded combos probably need the same treatment. I still need to go through them.

Tests should confirm three things. Clearing a combo's selection, or setting SelectedIndex to -1, no longer throws and leaves the linked text box unchanged. Typing an unknown code into txtLoaiCapQD and pressing the key still ends up in the catch handling, just as before. A valid code still selects the right item and writes the value back into the box.